Body-part files whose materials or meshes sit outside the Resources folder do not load from local assets. When a referenced fbx mesh is missing, the load crashes instead of skipping it. Local loads should find assets by their real asset path, and a missing mesh should be logged and left out, so the rest of the character still loads.

The local loader in IxteTra first calls Resources.Load with unityPath, a form of the name suited to the Resources folder. If that returns null, it falls back to Resources.LoadAssetAtPath, but it passes unityPath again. The editor lookup wants the asset's real project path, which is probably what `path` holds. So anything outside Resources, such as a material referenced by its asset path, never resolves. I will pass `path` to the fallback. I will keep the unityPath first try, so assets inside Resources still load as before.

In the skin loop, LoadResourceFromLocal can return null for a missing fbx. Object.Instantiate then fails, and the whole body part is lost. I will log "Error! No fbx asset found: " with the mesh filename and continue, so the other skins still load. A test should check that the material loads without a "No material asset found" log, that a missing mesh such as lib/lib_none.fbx is logged and skipped, and that only one Chr remains in the entry.